When WinMaster leaves Simulation mode, for example going Offline, the simulated starter keeps sending live data as if nothing changed. Leaving simulation should silence it, and returning to Simulation should bring it back to Ready. Leaving simulation for Normal should also report whether it worked.

Right now the simulator's SetMode calls DisableComms only when the new mode is Simulation and ignores every other mode. That is backwards: entering simulation is when we want it talking, and leaving it is when it should stop. So an Offline request leaves its timers running and live data keeps arriving. There is a second problem. DisableComms stops statusTimer but leaves commsEnabled set. The comment I am adding says the next PollStarter enables comms again, and a stale true flag probably keeps that from happening, so it has to be cleared there. I am flipping the condition and not adding per-mode branches, because any non-Simulation mode means the simulator should go quiet.

In the comms manager's Normal branch, the simulator's SetMode result is thrown away, so that path always reports false. I will assign it to result. The test should start a simulation and reach Ready. It should then go Offline, check that SetMode returns true and the state is OffLine, and check that no live data arrives for a short quiet period. Finally it should start the simulation again and wait for live data showing Ready.